The device controller in Controllers.Devices no longer builds against the current device and service APIs. It still uses the old names for device commands, such as starting and stopping the image stream, live images, config mode, reboot, I/O and tool evaluation, and job-storage operations. It also uses the old success code for the trigger result. Its calls to the state storage service and to the permission checker have signatures those services no longer accept. The controller should compile again and send exactly the same device commands, in the same order, with the same permission gating. No user-visible behaviour should change.

This controller turns most user-facing device actions into a `SetDeviceStateAsync` call carrying a `DeviceCommandID.Command` value. Examples are starting and stopping the raw image stream, live images, config mode, reboot, the DDIO and tool-evaluation toggles, forced tool graphics, job-storage copying, SD init and ignore, and run-mode job selection. Two places filter a list of commands through `PermissionsChecker.Instance.IsAllowed(command)` before sending. `SendTrigger` and a second trigger helper compare the result of `ComSendCommand_Trigger()` against `OComInterface.ErrorID.Okey`. The IP address getter reads its cached value with `StateStorageService.Instance.Retrieve(_ipAddressStorageId, ref _ipAddressLastValue)`.

All of these now refer to names or signatures that no longer exist. The command enum uses a different naming scheme. `StopContinuousImageStream` becomes `DisableImageTransfer`, `LiveImageModeStart` becomes `EnableLiveImages`, `ConfigModeStart` becomes `ActivateConfig`, and `DeviceReboot` becomes `Device_Reboot`. The DDIO and tool toggles become `EnableProcess_*` and `DisableProcess_*`, and the job-storage commands become `JobStore_*`. The success code is now `ERROR_OK`, and `Retrieve` takes an `out` parameter. The permission checker's switch is written over `OperationId`, and the related permission file now gains cases for stream, config-mode, run-mode and job-storage operations. So the command values have to be converted to `OperationId` where they are checked.

I want a strict rename pass, one old name to one new name, keeping argument order, predicates, events, callbacks and waiting-animation classes untouched. The least obvious pairs are `SelectRunnableJob` to `SelectRunModeJob` and the forced tool graphics to `EnableDrawShapes_ForceDrawConfigTools` and `DisableDrawShapes_ForceDrawConfigTools`. I still need to check each target in the enum definition, not trust the names alone. In the stop path, two pairings have to hold: raw stop followed by live stop, and the DDIO on/off ordering with its `DeviceIoEval*1`/`*2` animations.

For the permission filter I am choosing an explicit `(OperationId)command_` cast, not an overload on the checker that accepts a command. This keeps a single switch in the checker. The cost is that the cast is only correct if every command's numeric value lines up with the matching `OperationId`. That needs a look before I rely on it. A mismatch would silently allow or block the wrong command and would not show up as a build error.

The `out` change has a consequence. `_ipAddressLastValue` is assigned even when `Retrieve` returns false, and with `ref` a failed lookup could leave the field's prior value. I need to check what the getter does after a failed retrieval and whether it depends on the old field contents. The `using` for `Controllers.Wizards` goes away. `ConfigModeWizardModel` is still used in the reboot path, so it probably resolves from another imported namespace now, and I should confirm that. Other callers of the renamed commands and of `Retrieve` elsewhere in the solution probably need the same treatment. The layout views are moving to `Infrastructure.UI.Steps.DefaultLayout`, which is a separate concern for the view models.

A test should check that each public action sends the expected command and parameter. The camera index goes to the live-image commands and the job index to run-mode selection. It should check that `SendTrigger` returns true only on `ERROR_OK`. It should also check that the command-list filter keeps exactly the commands whose cast `OperationId` is allowed. One case should have the device disconnected, where stop commands still pass and enable commands are dropped.